The engine records its own events (app deleted, subscription created, root grant granted, and others) in the site's event types by name. Today the signer's event enum lacks some of those names, so recording such an event throws. Every engine event needs a matching signer event.

The engine turns each of its CommonEventTypes into the site's EventTypes by name through EnumConversion.TransformEnum. When no member of that name exists, the conversion throws, and the audit write for that action fails. The signer enum stops at InstanceElectronicSignatureModeChanged = 215, so the engine names such as AppDeleted, CreateSubscription and RootGrantGranted have nowhere to land. I am adding them after 215, numbered from 216. Each carries the engine's own Code so the stored codes match what the engine uses. New numbers are safer than moving any existing value that may already be stored.

A one-off fix would drift again the next time the engine adds an event. So the test in SiteRulesTests walks every CommonEventTypes value, converts it, and asserts with Enum.IsDefined that the result is a real EventTypes member. It reports the engine event's name on failure.